After a successful upgrade, picking a different upgrade file in the file dialog and starting again still uses the previously loaded file's contents. Choosing a new file should make the next upgrade read that file from disk, so the intended image is the one sent.

Load_UpgradeFile returns early whenever _zwjBuf already holds data, so the file is not read again. Its comment says every path that abandons an upgrade (cancel, or an error in OnFinishLoadUpgradeFile) clears _zwjBuf and _bootBuf. A completed upgrade probably does not clear them, though. The file-selection handler only sets UpgradeFile4SVer and UpgradeFileName. So after a good run, choosing another file leaves the old buffers in place, and the new path is silently ignored.

I clear _zwjBuf and _bootBuf in the handler right after UpgradeFileName is set. That way a new selection always forces a reload, and the abandon paths can keep relying on the early return. The other option is to remember which path was loaded and compare it inside Load_UpgradeFile. That adds state for little gain. Re-selecting the same file now reloads it too, which is cheap and picks up edits made on disk. I also update the comment to say that choosing a file clears the buffers. A test should upgrade with file A, select file B, then start again and check that B's bytes are loaded.